Some buttons in the Integrador screens need to know which item they were clicked for, such as an action on one row of a list. The command helper we have today does not give the handler the command parameter in a usable, typed form. Views should be able to bind such buttons directly.

The helper file already holds a command class. As far as I can tell, it is built around a delegate that does not take the bound CommandParameter in a typed form. Views that repeat a button per item probably want that item handed to the view model, for example a history record when showing its row errors. Casting inside every handler would scatter the conversion across callers. So I am adding a generic sibling next to the existing class. It stores an Action of T and casts the parameter once in Execute. I am leaving the existing class alone so current bindings keep working.

CanExecute only reports whether a delegate was supplied. CanExecuteChanged is never raised, because nothing here changes availability. The direct cast will throw if the binding passes the wrong type. It will also throw if it passes null when T is a non-nullable value type. Callers should pick a reference type, or make sure the parameter is always set. A test should check three things. Execute hands the exact parameter object to the delegate. CanExecute is false when the delegate is null. Execute with a null delegate does nothing.